The ads manager is currently built with the splash scene's kept objects, but in the game it belongs to the consent scene, where it hears the consent answer the way analytics does. Tests that launch straight into a scene should rebuild it where the game does, so the ads start from the consent answer (decline included) and the menu's banner shows from the start.

Right now the test base's Launch builds only Kept.Build() inside Host.Build. Then it calls RalroLix.Consent.Agree(true), beforeStart, and a Host.Step. The AdsManager with its AppodealAdsService is created in Kept.Build alongside purchases and Remote Config. The analytics manager is built only in BuildConsent. That puts the ads manager in the wrong scene. It also means a launch that skips the consent scene never has the analytics manager listening when Agree fires.

I am moving the ads manager out of Kept.Build. I am also pulling both listeners, analytics with Firebase and ads with Appodeal, into one shared Scenes.ConsentListeners helper. BuildConsent calls it, and Launch calls it inside the Host.Build callback ahead of Kept.Build. That way both managers exist before Agree(true) runs. I prefer one helper to copying the setup into Launch, because then the consent scene and the shortcut cannot drift apart. Tests should check three things. A decline still lets AdsManager.Instance.ShowAds succeed. The main menu shows only the bottom banner. The YouTube button opens its URL only after the rewarded ad has been shown.